The login check calls the password hash it fetches from the database `thisHash`, which says nothing about where the value comes from. Other parts of the tool are getting similar vague names cleaned up. The login code should make it obvious which hash is stored and which is computed.

The login handler fetches the `Passwd` column from `rz_LoginData`/`userInfo` for the entered UserID. It hashes `UserPassword.Text` with `MD5Generator.GetMd5Hash` into a local called `hash`. It then compares the two with an `OrdinalIgnoreCase` comparer and shows the "Either UserID or Password are incorrect" message when they differ. The name `thisHash` reads like it could be either value. I'm renaming it to `storedHash` so the comparison clearly sets the computed hash against the stored one. I'm leaving `hash` alone, because next to `storedHash` its meaning is clear enough.

This is a rename only. The query, the escaping, the `[0]` index, the comparer and the failure branch all stay exactly as they are. The only places to update are the declaration and the `Compare` call. The same kind of cleanup is going into the user list, the user-edit leave handler and the git setup code. Behaviour should not change, so the existing login paths, a correct password and a wrong one, should give the same results as before.